The static hook that forces a class's static setup to run, and that a derived class calls from its static constructor to make sure its base is ready first, is named inconsistently with the rest of the codebase. It should carry one uniform name, ensureInitialized, on every class that declares it and at every call site. Otherwise declarations and callers drift apart and the build breaks.

In this file, ShapeImpl declares a public static, empty, NoInlining, SpecialName method called EnsureClassInitialized. The static constructor of a derived class further down calls ShapeImpl.EnsureClassInitialized() so the base class's static setup runs first. The other files I am touching follow the same pattern: empty declarations in jdbc translators, exceptions, EMF model and package classes, and callers of XMLProcessor, XMLResourceImpl, EObjectImpl, HierarchyImpl and EPackageImpl. I want a single name, ensureInitialized, everywhere. I will not add an alias overload, because that would leave two names for the same hook.

The rename changes only the name. Attributes, visibility (public here, protected internal in the translators) and the empty bodies stay as they are. Every declaration and every caller has to change together. A caller left behind fails to compile, and any reflection or string lookup of the old name would fail silently, so I still need to search the whole project for the old identifier. A test should check that the project builds and that a derived type's static constructor still triggers its base's static setup.